The damage code for grenades and fire bombs, and the menu loading in the main scene, is cluttered with explicit casts that serve no purpose. This makes the code harder to read. Remove these redundant conversions without changing gameplay behaviour or which damage values get rolled.

In FireBomb's burn tick, the code casts m_itemData.Shot_gap to float before passing it to Mathf.Max with 0.5f. It also casts Item_damage_lower and Item_damage_upper to float before calling Random.Range. The same Random.Range pattern with casts appears in Grenades.DoExplosion and twice in DamageManager. MainSceneControl casts the result of Instantiate on a generic Resources.Load<GameObject> to GameObject. The explicit conversions matter only if those item fields aren't already float. I'm relying on them being float, and Instantiate's generic overload already returns GameObject. I'll still confirm the field types before dropping the casts.

The key risk is Random.Range overload selection. If the damage bounds were int, dropping the casts would switch to the integer overload, which excludes the upper bound and returns whole numbers. That would silently change damage rolls. With float fields the behaviour is identical. Mathf.Max keeps the float overload either way.

I'll sweep the other call sites together so the style stays consistent. A test should check that rolled damage still falls within [lower, upper] and can be fractional. It should also check that the FireBomb interval never drops below 0.5 seconds.